In ParsePixelsVectors and the MD5 helper, the local names are hard to read: `b`, `bitArray1`, `num`, `mD5`, `s`. Please rename them to descriptive names so the mask-decoding and hashing code is easier to follow. Behaviour must stay exactly the same.

ParsePixelsVectors decodes Base64Str into a byte array called `b` and wraps it in `bitArray1`. For each row `i` and column `j` within PartHeight and PartWidth, it stores `i * PartWidth + j` in `num` only to pass it to `Get` on the next line. None of these names carry meaning. The "1" suffix on `bitArray1` is unexplained, since there is no second array. I'll rename the first two to `bytes` and `bitArray`, and inline the index expression into the `Get` call, because the temporary adds nothing. The existing comments about least-significant-first bit order and a short mask throwing still hold, since nothing about indexing changes.

GetMd5String has the same problem: `mD5` and `s`. I'll rename them to `md5` and `hashBytes`, and update the foreach that builds the "x2" hex string. This is a pure rename. The useful check is that parsed pixel vectors and MD5 strings come out identical for the same inputs.